Editing cells in the sub-earner leisure and second-life grids, or changing the arrears fund field, does nothing beyond the edit itself. The value is not written to the database, the totals are not rebuilt, and the name check on the leisure grid never runs. The same problem exists on the other partial-class pages of Form1, such as the house, durable goods, child/marriage and insurance grids. Edits made in these places should be saved, the totals should be recalculated, and the validation should happen as the code intends.

In this part of Form1 there are handlers for the leisure grid's CellEndEdit and CellValidating, the second-life grid's CellEndEdit, and the arrears fund control's Validated event. Each CellEndEdit handler commits through its BindingSource, calls TableAdapterManager.UpdateAll, and then rebuilds totals. The comments explain why: GetData reads from the database, so the save has to happen first. None of these Subs has a Handles clause, though. Unless an AddHandler is registered somewhere else, they are never called. That matches the symptom: edits are not saved and totals stay stale.

I could add AddHandler calls in the form's Load. Adding Handles clauses is simpler and keeps each wiring next to its handler. The grids and subeme_arrd_found are presumably declared WithEvents in the designer partial. Other partials show fields declared Friend WithEvents, so Handles should compile, but I still need to confirm those declarations exist. I also need to check that nothing already calls AddHandler for these Subs. If something does, adding Handles would make each handler run twice, and UpdateAll and the recalculations would run twice per edit. The names subeme_leisure_datalist_datalist_CellValidating and subeme_arrd_found_Valideted are oddly spelled. Since Handles binds the event explicitly, I can leave the names as they are. The same missing wiring shows up across the other Form1 partials for the maininc, maineme and subeme grids and the eme insurance grids, so all of them get the same fix together.

For tests: after a CellEndEdit on each grid, the table should hold the new value and the totals should include it. Entering an invalid name on the leisure combo column should set e.Cancel. Leaving the arrears fund control should persist its value. Each handler should fire exactly once per event.